The test suite keeps its own private helper for grabbing the first live component of a type from the engine host, and the example driver has an identical private one. The two do the same thing and can quietly drift apart. Tests should look objects up exactly the way the example itself does, through one shared lookup, so that what a test inspects is the same object the example acts on. The suite's behaviour must stay the same, including a null result when no such object is alive.

Today the test class declares a static generic Find that returns EngineHost.Live<T>().FirstOrDefault(). The Example class has a private Find with exactly that body. Each test starts the scene with Example.Begin(), then calls its own Find to reach ControladorGeral, TestBuilder, PlayerScript, PowerUpScript, AdsManager or PauseMenuManager and asserts on them. The two helpers agree only because their bodies are the same. If Example ever changes how it picks "the" live instance, for example skipping destroyed objects or choosing a particular one when there are duplicates, the tests would keep checking a different object from the one the commands drive.

The simplest cure is to have one lookup and to put it where the scene is built. I'll make Example's Find public, give it a short doc comment saying it returns the first live T in the scene or null, and delete the copy in the tests. Every call site then becomes Example.Find<...>(). I could instead keep the test helper and call EngineHost.Live directly from Example, or inline Live(...).FirstOrDefault() at each test site. Either way the two definitions stay duplicated, and the second choice scatters the duplication even further. Because Example already owns the scene setup and the command handling, it is the right place to expose the lookup.

The null contract matters. The power-up test asserts that Find<PowerUpScript>() is null after the power-up is collected, so the shared version has to keep FirstOrDefault and not switch to First or Single. The ads tests fetch AdsManager, run retries or a death-and-restart cycle, and then assert Assert.Same against a second lookup. That depends on "first live" still meaning the surviving persistent instance. The bodies are identical, so this holds. The test that checks there is exactly one AdsManager keeps calling EngineHost.Live directly, because it needs the whole sequence and not the first element.

While I'm in the tower-building test, I'll remove the awkward double lookup of ControladorGeral used to index Styles by NumberOfStyle. I'll fetch it once into a local and read both members from that. The behaviour is the same and the line is easier to read.

Some nearby tidy-up in Example goes along with this. The comment on Below should say that it puts the ball back over the tower's axis before it reports what lies underneath, not only what the ball would fall onto. The contact helper currently picks the message name and argument with repeated ternaries on trigger. I'll turn it into an early return when either collider is disabled, followed by two explicit branches. The trigger branch sends OnTriggerEnter with the other collider. The collision branch sends OnCollisionEnter with a new Collision. The set of messages and the order of messages stay as they are now. I should still check whether other callers depend on Example's members being private, though widening one helper is unlikely to break anything.

No new test is needed. The existing suite already covers the cases that count: lookups that must find the live controller, builder, ball and menus; the null case after the power-up is consumed; and identity of the ads manager across restarts. If all of these still pass with the local helper gone, the shared lookup behaves exactly as the old one did.